The door leaf screen does not agree with the saved data about pairs or accessories. It decides whether a leaf is a pair, and which hand or active leaf to fall back to, using enum values that only the screens use, and the door frame screen uses a different one again. A leaf saved as a pair therefore opens as a single leaf, and its per‑leaf, per‑lite and per‑entrance accessory lists appear empty. The screens should read and write the same Hand, ActiveLeaf and AccessoryType values as the model, so saved pairs and accessories show up correctly.

Right now the door leaf view model treats a leaf as a pair when Model.Hand equals Hand.Both. It falls back to Hand.LeftHand as the remembered single hand and to ActiveLeaf.LeftActive as the default active leaf. It looks up its three accessory lists by AccessoryType.FramingSystem_PerDoorLeafSystem, Tube_PerDoorSystem and Tube_PerEntrance. All of these belong to a block at the end of the Hand, ActiveLeaf and AccessoryType enums marked "Members the screens use". They duplicate members the model already has: Hand.Pair, Hand.Left, ActiveLeaf.Left, and AccessoryType.PerDoorLeaf, PerDoorLite and PerEntrance. The door frame screen uses yet another alias, Hand.SinglePair, and the framing system screens use WaterDam and ZoneBridge instead of WaterDams and ZoneBridges.

That split causes the bug. A leaf whose model hand is Hand.Pair fails the Hand.Both test, so IsPair, IsPairDoorLeaf and HandingOptions all treat it as single. Choosing a handing option then resets its ActiveLeaf to None. On the accessory side, FirstOrDefault never matches a list saved under PerDoorLeaf, so the null‑coalescing branch builds a fresh empty AccessoryListViewModel. The saved accessories are hidden, and whatever the user adds goes into a list of a type the rest of the system probably does not expect.

I'd rather remove the aliases than map between the two sets. A translation layer would keep two names for one meaning, and the screens already show that they drift apart: Both in one place, SinglePair in another. So I'm deleting Both, LeftHand and SinglePair from Hand, LeftActive from ActiveLeaf, and the six screen‑only AccessoryType members. Every use then moves to the real member: Pair, Left, ActiveLeaf.Left, PerDoorLeaf, PerDoorLite, PerEntrance, WaterDams and ZoneBridges. Once the aliases are gone, any use I miss fails to compile, which is the check I want. The door leaf logic itself stays as it is. The constructor seeds _lastSingleHand and _lastPairActiveLeaf. The IsPair setter stashes one mode's state and restores the other. The handing setter clears ActiveLeaf for a single leaf and defaults it for a pair. Only the values being compared and assigned change.

Other code has to move at the same time. The door frame view model switches from SinglePair to Pair, and its default active leaf stays ActiveLeaf.Both. The framing system view models switch to the plural accessory types. Several other screens use similar alias names (ContinuousType.Horizontals and Verticals, OffsetDirection.Up, and the extra ModificationMode members), and those probably need the same cleanup in this pass, so the build stays consistent. Any XAML bindings or converters that refer to the removed names by string still need a look, because the compiler won't catch them.

There is one edge case in the order of Hand. Both and LeftHand come before ReverseCrossbarWithExitHardware, so removing them shifts that member's implicit numeric value. If any stored data or serializer writes Hand as an integer, I have to check that ReverseCrossbarWithExitHardware still round‑trips. Data saved with the removed names, if any exists, would also no longer parse. I also need to keep the guard that never restores Pair as a single hand, which now falls back to Hand.Left.

Tests should cover these cases. A leaf built from a model with Hand.Pair should report IsPair and IsPairDoorLeaf as true, and a pair with ActiveLeaf None should get ActiveLeaf.Left. Turning IsPair off should give Hand.Left and ActiveLeaf None, and turning it back on should restore the stashed active leaf. A model with an accessory list of type PerDoorLeaf should expose that same list as PerDoorLeafAccessories rather than a new empty one. Matching checks should cover the frame's Pair toggle and the WaterDams and ZoneBridges lookups.